Opening the generated PDF only works reliably once. If the viewer hands off and exits right away, the next open fails because the shared process object is already released. A stray "Acrobat" argument is also passed to whatever viewer is registered. The print path never releases its process.

The open routine sets objPdfProcess.StartInfo.FileName to mstrOutPDFName and relies on the shell association, yet still passes "Acrobat" as Arguments. That is meaningless for an arbitrary registered viewer and could be misread as a file name, so I'll pass an empty string. After Start, if HasExited is already true, the shared Process is disposed but the field keeps the disposed instance, so the next open probably throws ObjectDisposedException. Assigning a fresh Process right after Dispose keeps the field usable without restructuring how it's shared. The path where the viewer is still running is unchanged.

In the print handler, only Win32Exception is caught and CommandProcess is never disposed. A finally block that disposes it releases it whether the print succeeds, throws Win32Exception, or throws something else to the caller. I still need to check whether CommandProcess is reused after this point. A test should open the PDF twice when the viewer exits immediately and expect no exception, and should print both successfully and with a missing file.